The machine states container takes its logger name and its persistence element name from folder-path constants. Its display name lookup also does not say which property it is resolving. The same applies to the machine states group. This ties the class to a folder layout that has nothing to do with what it is. Both the container and the group should identify themselves by their own type names. Their localized names should still come from the system node resources and should still not be renameable.

Right now `MachineStatesContainer` builds its logger name by joining `Package.Folder`, `Folder` and the class name. It passes `Folder` as the element name of its `PersistedElementDefinition`. Its `Name` getter calls `GetSystemNodeResourceString` with only the `SystemDefinedConfigurationNodeProvider.MachineStatesContainer` node. `MachineStatesGroup` follows the same folder-based pattern. I want the container to name its logger with `typeof(MachineStatesContainer).FullName` and its persisted element with `nameof(MachineStatesContainer)`. The name lookup should also pass `nameof(Name)`, so the resource helper knows which property string it is resolving. I'll apply the same persistence-name and lookup change to the group. Using the type itself beats another hand-built string, because it stays correct if folders or constants move.

The persisted element name is the risky part. If the current value of `Folder` differs from the new string, configurations saved earlier may no longer match on load. I still need to check what `Folder` holds and whether the persistence layer maps old names. The logger name will change as well, so any log configuration that filters on the old dotted name will probably need updating. I also need to confirm that the two-argument overload of `GetSystemNodeResourceString` exists and behaves as expected. The `Name` setter stays a no-op, so assignments are still ignored.

I'm adding the aliases `Base` and `Relays` for the localization namespaces. Without them, those short names would probably be ambiguous with the namespaces already imported. Tests should check that saving and loading a container and a group round-trips, that `Name` returns the resource string even after a set, and that the logger is registered under the type's full name.